Switching to the corridor mental map does not work reliably once edges have already been routed. This happens after Lee routing, or after the max-difference map has shaped the edges. Dragging a vertex at that point can fail, and the edges on that vertex may end up with no corridor. Separately, the max-difference map can leave edge paths with the same point twice in a row. Every edge should still run from vertex centre to vertex centre, with clean paths, across map switches and repeated moves.

In the max-difference mental map, a new path is copied into `edge.path` wholesale with `StackHelper.copyStackToStack`. Nothing drops a point that equals the one before it, so consecutive duplicates can reach the edge. My guess is that these degenerate points are what later upsets the corridor builder. I will rebuild the stack from `path.Reverse()` and push a point only when it differs from `Peek()`. Enumerating a stack and reversing it should keep the original order, and this fixes the data where it is made rather than patching every consumer.

The alpha hull code also needs defending. It calls `ElementAt(0)` on `srcPointList` unconditionally, which throws when the list is empty. It also fills a polygon whenever `showPoligon` is set, even with fewer than three points. I will return the empty result early and require at least three points before drawing. I prefer these guards to trying to prove that an empty corridor never happens.

The tests need to pin down both paths into the corridor map. One case of the theory covers Lee routing with no mental map first, and the other covers the first algorithm with the max-difference map. Each drags a vertex, switches to the corridor map, drags vertex 4, and asserts centre-to-centre routing plus a non-empty `coridor` on vertex 4's edges. A second test sets the diff count to 1 through `textBoxDiffCount` and moves every vertex, then asserts that no path has equal adjacent points. That text box probably writes a shared `Config.maxDifferent`, so `Dispose` must restore it to 2 to keep other tests isolated.